At a dead end where one more side is also closed, enemies, and the boss in its last phase, sometimes turn toward a wall or stone and walk into it or through the floor's edge. They should only ever turn toward a side that is actually open.

In EnemyController, the three branches that cover two closed sides each pick between two directions at random. The pairs do not match their conditions. The !canRightMove && !canLeftMove branch offers t.forward*-1f or t.right. The !canRightMove && !canBackMove branch offers back or t.right*-1f. The !canLeftMove && !canBackMove branch offers t.right or t.right*-1f. Each condition names two of three sides, so each branch should draw from exactly those two. I will pair canRightMove with t.right, canLeftMove with t.right*-1f and canBackMove with t.forward*-1f, and keep the Random.Range coin flip. I still need to check where these flags are set, to confirm which way they read. The opening branches that pick a single direction stay as they are.

BossScript has the same block copied, so it needs the same fix. Tests should spawn an enemy in two corners and between two stones, across several seeds. They should assert that it never overlaps a wall or stone. A second test should keep the final-phase boss within the floor bounds while it moves.